Our hand-written render code wraps every MudStack AlignItems and Justify value in a cast to the nullable enum. One comment even claims the plain enum would fail parameter assignment. That is noise and misleading. Pass the plain enum values everywhere, with rendering unchanged.

In MessageReaderDialog, the title row and the toolbar stack both pass AlignItems.Center through AddComponentParameter as (AlignItems?). AddComponentParameter takes an object. A nullable enum that holds a value boxes to the plain enum, so the component gets the same boxed value with or without the cast. The cast does nothing at runtime, and the comment in one of the messaging components that says it is required is wrong. I still want to check how MudStack declares AlignItems and Justify. Either way the boxed value is the same, so dropping the cast cannot change parameter assignment.

I'll drop the casts in every builder that sets these on MudStack, and delete the misleading comment so nobody brings the pattern back. The redundant (IChartConfig) cast in ConnectionDoughnut is the same kind of clutter, so it goes too. Sequence numbers and all other parameters stay as they are. A bUnit-style test should pin down that the rendered MudStack receives AlignItems.Center, and Justify where set, and produces the same flex classes as before.